The four-phase info panel does not keep the proto data it receives, so initUI has nothing to show when the labels are created later. Calling setData again while the countdown runs can also register the refresh timer twice. One call should store the data and leave exactly one timer running.

Right now setData copies left_sec into leftCount and total_sec into total, and calls TimeManager.add(onFresh) when leftCount is above zero. It never assigns the data field, even though the comment on that field says initUI relies on it once the labels exist. So if setData runs before initUI, the values get lost. A second setData call during a live countdown adds onFresh again. Unless TimeManager ignores duplicates, which I still need to check, that probably makes the countdown tick twice per interval.

I will store the data at the top of setData. Before the conditional add, I will always call TimeManager.remove(onFresh). That way a refresh with zero time left also stops an old timer, rather than only skipping the add. This assumes removing a callback that isn't registered is harmless, so I need to check that in TimeManager. I will update both comments to match. A test should call setData twice with positive left_sec and confirm onFresh is registered once. It should then call setData with zero and confirm nothing stays registered.